Clean up small code-quality issues in the unified API result provider. Success results use a bare 200 literal, and the validation-failure path has a redundant `!= null == true` comparison. Both read poorly and trip analyzers. Behaviour should stay identical. This is part of a wider tidy-up pass.

In ApiResultProvider, OnSucceeded builds its JsonResult by passing the magic number 200 to ApiResult<object>.CreateApiResult. OnValidateFailed checks `data != null == true`. That parses as `(data != null) == true`, so it already means the same as `data != null`; the extra comparison is just noise. Neither is a bug. They are readability and analyzer warnings, and I'm fixing them with the same kind of cleanup going on elsewhere. For example, the request-verification middleware's 403 becomes StatusCodes.Status403Forbidden.

I'll use StatusCodes.Status200OK rather than a local constant. It is the framework's own name and matches the middleware change. StatusCodes probably needs the Microsoft.AspNetCore.Http namespace in scope. That still needs a look, although the file already uses ASP.NET Core MVC types. The value is still 200, and the null check keeps its truth table, so behaviour doesn't change. A test should confirm two things: success responses still carry code 200, and a null ValidationResult still skips the inner try block.